The per-frame end-of-match check in the match clock components is named `coroutine`, but it is an ordinary method called from Update, not a Unity coroutine. That misleads readers and has needed "despite its name" comments. It should have a name that says what it does.

In mitemps10, Update adds Time.deltaTime to timer and then calls a public virtual method named coroutine. That method does nothing until timer reaches 200 seconds, and after that it runs on every call while the object is alive. It is never started with StartCoroutine, so the name only confuses. The sibling clocks (mitemps, mitemps1 through mitemps5, mitemps12) use the same pattern with 200 or 300 second limits. Some of them carry comments that exist only to explain the name away. I am renaming the method to checkEndOfMatch everywhere instead of only adding more comments, so readers stop being misled. I am not touching the timer logic.

Because the method is public and virtual and the match tests look it up by name through reflection, the rename has to be consistent across every clock class. The test's GetMethod string also needs updating, or Invoke gets a null method. Any subclass overrides or Unity messages that refer to "coroutine" still need a look. Doc comments that mention the old name, or explain it away, become stale and should be fixed or dropped. The existing round-scoring test, invoked through the new name with timer set to 300, should keep passing unchanged.